The test for `SQLHelper.ExecuteReader` only shows that a plain scalar query works after the first reader is closed. It does not show that a second reader can be opened on the same helper. Since callers open readers one after another, the test should prove that closing a reader leaves the helper ready for the next reader.

Today the test inserts a post and reads it back through `ExecuteReader`. It closes that reader, then runs a count query through `ExecuteScalar`. `ExecuteScalar` manages the connection itself in its own try/finally, so the check only loosely covers what the test name claims. What matters for reader users is that `reader.Close()` really releases the shared connection. If it does not, a second `ExecuteReader` will probably fail when it tries to open an already-open connection or finds a reader still pending. So I run the same count through a second `ExecuteReader`, read its single row, and assert `GetInt32(0) > 0`. `count(*)` returns an int, so `GetInt32` fits. The name becomes plural, "Readers", to match.

I wrap the second reader in a using block. That way it is closed even when an assertion fails, and the helper is not left holding a connection that would break later tests. In the same pass I am hardening the helper itself. The finally and catch blocks now check `sqlConn != null` before looking at `State`. The catch blocks of the parameterised `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteReader` now clear `sqlCom` parameters so the caller can reuse them. The comment in `ExecuteScalar` that says the clear is skipped on an exception has to be updated to match. Tests for those error paths probably still need writing.